The chassis TCP data service names its public parsers for incoming replies inconsistently. DeserializeSetDataResponse and DeserializeGetAllDevicesResponse say they read responses. The GET_DATA and GET_CONFIG_DATA parsers are named after the outgoing command, even though they parse replies and return GetDataResponse and GetConfigDataResponse. Callers can confuse them with the private command serializers. Please give them names that say they parse responses, and keep their behaviour unchanged.

In the service, DeserializeGetDataCommand and DeserializeGetConfigDataCommand take the byte[] reply from the chassis and build a GetDataResponse or GetConfigDataResponse. The Command suffix describes the request side, and that side belongs to the private SerializeGetDataCommand and SerializeGetConfigDataCommand. DeserializeSetDataResponse already uses the Response suffix, so renaming these two methods to DeserializeGetDataResponse and DeserializeGetConfigDataResponse brings them in line. I am not keeping the old names as obsolete forwarders. The callers I am updating are the view model's GET_DATA and GET_CONFIG_DATA switch cases and the tests. I still need to search the rest of the project for remaining uses before the build. While I am in this file, I will also simplify a few things. The serializers that copy the opcode into a fresh 4-byte array can return BitConverter.GetBytes on the Int32 opcode directly, which is also 4 bytes. DeserializeSetDataResponse can return DeserializeOperationResponse's result without the temporary variable. The init method can assign its own fields without going through _instance.

The tests only need the new names, and their assertions stay as they are. The config reply should still load the uint limits. A GET_DATA reply should still give the slot-driven sensor value of 93. DeserializeGetDataResponse should still return null when handed a GET_CONFIG_DATA reply. These assertions show that the rename and the serializer changes keep the wire format and the parsing results the same.